The titrator system model carries its own hard-coded list of EVA model names, separate from the volumetric and coulometric names the EvaDevice certificate value object already keeps. If either list changes, the two can drift apart. There should be a single source of truth for EVA model names.

Right now TitratorSystemModel passes eight literal strings to the SystemDeviceBase constructor along with ComponentType.Titrator: "EVA V1", "EVA V3", their Base variants, and the matching C1/C3 names. EvaDevice holds the same eight names in two private static arrays, VolumetricModelNames and CoulometricModelNames. It uses them, through an ordinal, case-sensitive Contains, to classify a device and to reject bad names in ValidateSelf. Because the arrays are private, the system-info side had no choice but to copy them. If a model is added to one list and not the other, a device could pass system-info validation and then fail certificate classification, or the reverse.

I'll make both EvaDevice arrays internal and build the titrator list by concatenating volumetric then coulometric and calling ToArray. That keeps the same order as today and is a fresh copy, so the base class never holds the shared arrays themselves. This needs a using for System.Linq and one for the Certificate.ValueObjects namespace. Internal rather than public is enough because both types live in the same TCC domain assembly, probably. Exposing a combined property on EvaDevice would also work, but the two separate lists already mean something on their own. A test should check that TitratorSystemModel accepts exactly the union of the two EvaDevice lists, in that order, and still rejects variants like "eva v1".